The Livres Hebdo export and the related ISBD/notice code compare author categories, contribution codes, series categories, physical-description categories and price types against bare numbers like 1, 2, 6 and 60. Readers have to guess what each number means, and comments such as "category 1" are the only hint. The goal is to have these lookup values referred to by meaningful names everywhere they are tested. Filtering and output behaviour should stay exactly the same.

In this file the author-listing code has three tests against IdCategorie == 1. The first loop collects authors of that category whose Privilege is explicitly true. The second loop collects every other category under the same Privilege rule. The titraille factory also gets a flag saying whether any category-1 author has Privilege set, using GetValueOrDefault so that null counts as false. The comment in the index code elsewhere says that category 1 means a natural person, and that code confirms this by setting IsPersonnePhysique from the same comparison. I'm replacing each literal with a shared named constant for the natural-person author category so the intent reads directly from the condition. The same treatment goes to the sibling files: series category 1 means collection and 6 means multi-volume publication, description category 60 is a multiformat digital file, contribution code 1 is author, and price types 1 and 2 are launch and selling price. That keeps one definition per value instead of scattered magic numbers.

This is a pure rename of values. The named constant has to equal 1 exactly, or both the "physical" and "other authors" partitions and the titraille flag would change together. I'll leave the null handling of Privilege alone: the loops check != null before .Value, and Any uses GetValueOrDefault. A test should feed authors of category 1 and of another category, with Privilege true, false and null. It should confirm the two author strings and the titraille flag come out the same as before the rename.